The chip-model enumeration has no single agreed name for "no chip identified". Different arrangement classes compare against Undetermined, None, NONE, Non, INVALID, Error or UnknownChipModel. Some concrete models are also spelled inconsistently, such as IT8688Chip next to IT8688E. This makes the "skip or keep the default when the chip is unresolved" checks hard to read and easy to get wrong whenever the sentinel is renamed. Every fan, voltage and temperature arrangement should test for the unresolved chip through one shared name. Each one should keep exactly the behaviour it has now.

In this AMD IT86XX fan arrangement file, four methods start targetChipModel at ChipModels.Undetermined. Each then returns at once if superIoModel equals Undetermined, so an unresolved chip adds nothing and the caller's list stays untouched. The logic is sound. The trouble is the name: nearby files spell the same idea as None, NONE, Non, INVALID, Error and UnknownChipModel. The enumeration is being brought to one sentinel, Unknown, and this file has to follow or it stops compiling against it.

The fix is a rename only. Each Undetermined becomes Unknown, both in the initializer and in the early-return guard. The checks keep their form: equality still triggers the early return, and nothing is reordered. Elsewhere the sentinel is used in != comparisons that keep a default such as IT8688E. I leave those exactly as they are, because changing which direction is the guard is not the aim. I also keep the initial Unknown value on targetChipModel, even though it is overwritten after the guard, so the code still reads the same way. The comments here speak of an "undetermined chip". That still describes the case well, so I leave them.

Other files change at the same time: the AutoFanStopMode check, the Intel and AMD voltage and fan arrangements, the temperature placements, and the IT5701E/IT8688Chip/IT8689Chip spellings. Any remaining references to the old member names probably still need a search, because one leftover breaks the build. A test should pin down a few things. Passing Unknown into each of these four methods leaves a pre-populated list unchanged. A concrete model such as IT8688E still produces its placements. For the variant that depends on bClearOutputList, both the clearing path and the appending path behave as they did before.